In EventWaiter's update loop, the flag that decides whether to advance the index is named bStepOn. The name suggests the opposite of what it means, which is that an entry was removed and the index must stay where it is. Rename it so the loop reads correctly and the removal logic is harder to break.

The loop walks m_EventList with a manual index. For each EventCounter it checks the counter's condition. FRAME counters take one path and the rest take another. When a counter fires, the loop calls EventManager.TriggerEvent with its eventName, removes it with RemoveAt(index) and sets a local flag. The index only increments when that flag is false, because RemoveAt shifts the next item into the current slot. The existing comment already says this. The flag's name, bStepOn, reads like "advance", yet setting it to true is exactly what stops the index from advancing. That invites someone to flip the condition and skip elements.

I'm renaming the flag to removed in all four places: the declaration, both assignments inside the FRAME and non-FRAME branches, and the index check. The `if (!removed) index++` check then matches the comment. I considered iterating backwards or using RemoveAll instead. Either would change the order in which events are triggered and checked, so I'm leaving the loop as it is. This is only a rename and should not change behaviour. A useful test would queue several counters that expire in the same update and confirm that each one triggers exactly once and none are skipped.